The IMAP connection channel and its response handler expose public methods with single-letter names. One method named A sends a command line, sends a byte range, waits for data, and sets the envelope-parsed callback, depending only on its arguments. A method named p reads that callback, and L takes in a finished read. At call sites in the IMAP client code, such as fetch, append and idle, the reader cannot tell what happens. I want each of these methods to have a name that says what it does. Behaviour must stay exactly the same, so the code is easier to read and harder to misuse.

Today the fetch paths attach OnEnvelopeParsed by calling handler.A with a Delegate.Combine of handler.p() and a new EnvelopeParsedHandler. In cleanup, guarded by envelopeHandlerAttached, they detach it with Delegate.Remove through the same pair. The buffer handler just above uses SetBufferHandler and GetBufferHandler, so the two callbacks sit side by side but follow different naming styles. The append code sends the tagged command through connection.GetChannel().A(command, options). It then writes the message in pieces of at most MailBee.Global.TcpBufSize bytes through A(data.Bytes(), offset, length, FetchOptions), and calls EndSend after each piece. The idle loop polls with A(0x2710) until isIdling is set.

The trouble is that one name, A, covers four unrelated operations on the channel, and A is also the callback setter on the handler. An integer, a string with options, and a byte array with offset and count all go to A, and only the argument types pick the overload. A caller who passes the wrong arguments may still compile and land on a different operation. The async wait, A(int, bool), differs from the sync wait only by a trailing bool that is named unused. That makes it easy to confuse it with the blocking one. L gives no hint that it takes in the bytes of a wait that has already finished.

I plan to rename in place rather than add descriptive wrappers beside the old names. Wrappers would leave A, p and L callable, and new code could keep using them. A straight rename forces the compiler to flag every caller, so none is missed. The envelope accessors become GetEnvelopeParsedHandler and SetEnvelopeParsedHandler, matching the buffer and chunk accessors next to them. The two senders become Send overloads. The waits become WaitForData and WaitForDataAsync, and L becomes CollectFinishedRead. I keep every signature as it is, including the unused bool on the async wait. Changing parameters would turn a rename into a behaviour change. Within Send, the string and byte-array overloads still differ by their first argument, so overload choice stays clear. Protocol methods like M() and k() remain opaque, but they are outside this task.

The edge cases are about keeping behaviour identical. Delegate.Remove with a freshly built EnvelopeParsedHandler still matches by target and method, so detaching works as before. The attach and detach stay tied to envelopeHandlerAttached, so a handler is never removed that was not added. In the append loop, the offset, length, isFirst and isLast logic is not touched. The piece that may step past the end on the last pass is still harmless for the reason its comment gives. The idle loop still waits 0x2710 ms per pass. The async loop still waits 10000 ms and then calls the renamed CollectFinishedRead before it clears isIdling and idleInProgress.

Other files have to change at the same time. The channel and handler declarations live in Mail.Connection. Two other Mail.Connection call sites send lines synchronously through the old A, one with a request and one with FetchOptions. The async idle code in App.Imap uses both the async wait and L. I will also search the whole solution for any remaining callers of these methods, for example through reflection or in test helpers.

Since this is only a rename, a clean compile is the main check, and the existing tests should pass unchanged. A focused test should check three things. After a fetch, the envelope-parsed callback on the handler is back to its value from before the fetch, including when the fetch throws. An append splits a message larger than the buffer size into pieces, with only the first marked first and only the last marked last. The idle wait returns true when data is already buffered and false when the timeout passes.